The Scaleform movie test depends on whatever engine state earlier tests leave behind, and it reaches into the movie's private `movieID` field by reflection to know where to queue a Flash message. It should start from a clean engine and address the movie without private access, so it stays reliable as more engine tests are added.

Right now the test builds a `ScaleformMovie` on a new GameObject. It reads the non-public `movieID` field through `BindingFlags` reflection and queues a "buy_weapon" message for that id. It then calls `movie.SendMessage("Update")` so the movie picks the message up. Nothing resets the engine first. Since the engine is one process-wide state, leftover objects or movies from other tests can probably change what this test sees. I'll call `TestGame.Fresh()` at the start, as the texts test now does; that resets the engine and registers the host's scenes and assets. With a clean engine, the movie just loaded is the newest one, and the plugin addresses the newest movie as 0. So I can queue to id 0 and drop the reflection and the `System.Reflection` import. The host program still reads the field when it looks a movie up from the scene.

I'll route the update through `movie.gameObject.SendMessage("Update", null)`. The GameObject is what dispatches messages to its components, and I'm probably better off not relying on a component-level overload. I'll also alias `Assert` to `Xunit.Assert`, because `UnityEngine` is imported and the bare name is probably ambiguous there. The test must still show that the callback receives exactly ("buy_weapon", "m4 100 0"), and the invoke-argument checks that follow must still hold.